The sales statistics report, like several other reporting tasks, tells the data layer which database to query using an inconsistent mix of data source identifiers. Reports differ from one another, and nothing shows clearly that they all read the same application data. All of this report's queries should read from the one standard data source for business data: the paged body, the record count, the overall and per-customer totals, and the customer group, product group and catalog lookups. The aim is for every report to query the same database in the same way.

In this report every database call passes `wfEnumDataSources.wfcDSDorraDor`. That covers the paged body from `grsGetDBRecordsetPage`, the count query that orders `tdStatSalesDetail` by CustomerID and ProductID, the overall totals built from `SUM(Revenue)` with the currency multiplier, and the per-customer totals filtered on `tdStatSalesDetail.CustomerID`. It also covers the three `gsGetDBValue` lookups in the clause builder, which read `CustomerGroupTree`, `ProductGroupTree` and `CatalogTree`. The other reporting tasks each use a different member for what is probably the same business data. The sales history report uses `ConsumerClient`, the stock info reports use `enSecondaryDB`, and the purchase dispo report uses `wfDataSourceLocal`.

The need comes from those mixed names. Someone reading the reports cannot tell whether they really share one database or whether one of them reads a secondary or local copy. The names also suggest distinctions that may not exist. I want one name that states the intent plainly: this is application data. For every report I plan to use `wfDataSourceData`.

I could leave the old members in place and have them all resolve to the same connection inside the data layer. That keeps call sites unchanged, but the confusion stays. Readers would still see four names and assume four meanings. Passing one member explicitly at every call site is plainer, and a search for the old names will show any report I missed. Whether the old members should remain on the enum is a separate question. I still need to look at the enum and at the other callers across the project before deciding.

In this file it matters that every call moves together, not only the main query. The clause builder uses the lookups to expand a group into its subtree. If `CustomerGroupTree` or `ProductGroupTree` comes back empty, it falls back to an exact match on the group name. If `CatalogTree` is empty, it falls back to a plain `EXISTS` check on `tdProductCatalogProducts`. If a lookup read a different source from the main query, the report would quietly narrow its filter and show no error. The count query and the page query work the same way. They must see the same rows, or the page count will not match the pages actually returned. The totals also need the same source as the body, or the totals will not match the rows listed. So I change all seven calls here, not just the obvious ones.

The same replacement goes into the sales history, stock info and purchase dispo tasks, and probably into other reporting files as well. Afterwards I search for `wfcDSDorraDor`, `ConsumerClient`, `enSecondaryDB` and `wfDataSourceLocal` to find anything left. I leave the SQL, the field lists, the ordering and the paging arguments as they are. Only the data source argument changes.

A test should run the report against known data and check several things. The body rows, the computed page count and the totals should all agree. A customer group with subgroups should expand through `CustomerGroupTree` and not fall back to an exact name match, and the same holds for product groups. A catalog filter with a stored `CatalogTree` should take the tree path. I would also run one page of each of the other changed reports, so that switching their identifier does not change which rows they return.